The road profile plotting test leaves state behind that later tests depend on. After plotting R1 to the layout, its saved list still carries the extra entry, the dialog stays open, and paper space stays current. Later tests that plot R1 or draw in model space then misbehave. Each test should leave things clean.

In this test the dialog handler clicks cmdPlotToLayout twice, then reads LayoutViewports for the form's layoutName, and the End If closes that branch. Nothing after that puts the form's data or the drawing back. The items list keeps the last entry the test appended, and the dialog is never confirmed. Creating the viewport probably also switched the document to paper space. Other tests plot R1 to the layout and draw in model space, so they start from a state this test left behind, and results then depend on test order.

Right after reading views, I remove the last item with items.RemoveAt(items.Count - 1) so that R1's list is saved without it. Then I click cmdOK so the dialog saves and closes normally. Once the dialog call returns, I set TILEMODE to 1 to get back to model space. I do this there and not inside the handler, because the document-level switch belongs outside the dialog. The asserts on added being 1 and on views equalling {"1000,1060 30"} stay as they are. Those values are captured before any of this cleanup runs, so the cleanup cannot change them.